The user area charge service and its entity still carry the old "Lantalia_" prefix. The rest of the data layer, including the flow-back refund and 24-hour charge services, is moving to the "Tcc_" prefix. Keeping one naming scheme across the service classes, entity types, table accessors and table names means callers and the database agree on one set of names. After the change, callers use Tcc_UserAreaChargeService and Tcc_UserAreaCharge, and the service reports its table as "Tcc_UserAreaCharge". Every lookup, list and duplicate check must behave exactly as before.

Today the class is Lantalia_UserAreaChargeService, built on Base_Service. It holds a System.Data.Linq.Table of Lantalia_UserAreaCharge taken from Db_Service.Lantalia_UserAreaChargeTable and sets TableName to "Lantalia_UserAreaCharge". Its members are:
- the static ReadUserAreaChargeList helper, which opens its own service instance;
- three ReadOneInfo overloads, by RecordID, by card type and area, and by card type and area excluding a ChargeID;
- the delegate proc that looks up by RecordID and returns null for a wrongly typed argument;
- list readers by card type (ordered by AreaID), area and charge, plus ReadAllInfoList and ReadAllInfoQueryable, which order by CardTypeCode.

None of that logic is wrong. The need is purely naming. The prefix is being switched to "Tcc_" across the data services, as in Tcc_FlowBackDataInfoService and Tcc_TwofourChargeService, and this service has to follow so the layer stays consistent.

I'm doing a straight rename rather than keeping the old class as an obsolete wrapper or subclassing it under the new name. A shim would leave two names for the same table and keep the old entity type alive. The entity type itself is renamed, so a wrapper would still have to expose the old type or convert between them, which adds noise for no gain. Every reference to the type inside the class changes with it: the Table field, return types, local variables, the IQueryable declarations in each query, and the cast in readOneInfoDelegateProc. The query bodies, where clauses, orderings, and the Count-then-First pattern stay untouched. That keeps the rename provably behaviour-neutral apart from the names.

The riskiest piece is the TableName string. Base_Service probably uses it for logging, sync or dynamic SQL, so "Tcc_UserAreaCharge" has to match the actual table name in the database. I need to confirm that the schema or mapping is renamed at the same time. Otherwise anything keyed on TableName would point at a table that doesn't exist. The same holds for Db_Service.Tcc_UserAreaChargeTable and the Tcc_UserAreaCharge entity in the model layer. Both probably change with the other renamed services, but I still need to check them. If either is missing, the build breaks rather than failing silently, which is at least easy to catch.

Beyond this file, every caller of Lantalia_UserAreaChargeService, ReadUserAreaChargeList and the Lantalia_UserAreaCharge type needs updating. That includes UI pages, the charge calculation and any serialization that embeds the type name. A project-wide search for the old prefix should find them. I also need to watch for string literals, such as the TableName, which the compiler won't flag. Leftover "Lantalia_UserAreaCharge" strings in configuration or stored data deserve a look.

Tests should pin down that nothing but names moved:
- ReadInfoListByAreaID and the static ReadUserAreaChargeList return rows for the given area ordered by CardTypeCode.
- ReadOneInfo(cardType, areaID) finds an existing rule.
- The three-argument overload ignores the record whose ChargeID is passed, so editing a rule doesn't count itself as a duplicate.
- ReadOneInfo(recordID) returns null for an unknown id.
- The delegate proc returns null when handed an object of another type.
- TableName equals "Tcc_UserAreaCharge".
- A round trip through the Tcc_UserAreaChargeTable accessor reaches the real table.